When a video already sits in the output folder and has the target format's extension, converting it deletes the source before encoding starts, so the user loses the original. The input must never be removed. A run like that should simply fail and leave the file intact.

Right now Run fills in the video information and makes sure the output folder exists. It then builds the output name with GetSaveFileName and calls RemoveIfFileExists on it unconditionally, so a rerun replaces the earlier output. That breaks when the computed output path is the input itself, for example an mkv that lies in the output folder and is converted to Mkv. We delete the source and then ask ffmpeg to read a file that no longer exists. The fix is to skip the removal when the output and input resolve to the same file. I compare Path.GetFullPath of both, so relative forms and differing separators still match, and I ignore case because Windows paths are case-insensitive.

I don't try to rename the output or guard inside RemoveIfFileExists. That helper probably has other callers, and renaming would change where users find their results. With the file kept, ffmpeg refuses to overwrite its own input and the run reports Failed. The comment on Run should say so. A test should convert a clip that lies in the output folder to Mkv. It should then assert that the finished state is Failed and that the clip still exists.